Projects and scenes with several point clouds do not keep their point data straight. If I save a project with three clouds and a splat, clear the scene and reopen it, or open the same project again while its items are still loaded, the clouds' buffer ranges can end up out of step or overlapping. After File > New, a larger cloud can be drawn from the wrong place in the buffers. I want every loaded cloud to own its own run of points, packed from the start with no overlaps, however often clouds are removed and loaded. Otherwise clouds render corrupted or partly missing.

The progressive renderer keeps every cloud in shared point buffers. Each cloud has a `BufferOffset` and a `NumPoints`. When a cloud is removed, the following clouds are shifted down and a compaction is queued. The per-frame update dequeues one pending compaction and runs `CompactBuffers`. The loads run `AddPoints` on their own threads, against the same buffers and the same `uploadedPoints` and `allocatedPoints` counters, and nothing orders the two. A compaction can move data while a load is appending. Opening a project over items that are already loaded is exactly that mix: the old clouds are removed while the new ones stream in.

The removal path has a second problem. It shifts the offsets of the remaining clouds, but compactions still waiting in `pendingCompactions` keep their old `BufferOffset`. When they run, they move the wrong range. I will rebuild the queue after a removal so that any entry past the removed offset moves down by the removed count. I will also wrap the frame-side `CompactBuffers` call in `importMutex`, the lock the loads already use. I prefer that to moving compaction onto the load threads, because compaction belongs to frame time and has no load of its own to run on.

The File > New case has two further causes. When the buffers are reallocated to grow, the distribute shader gets the new buffers through `SetPointBuffers`, but `DrawContext.PointsBuffers` still points at the old set until the next frame assigns it. A large cloud loaded right after a clear can therefore be drawn from stale buffers. I will set the draw context at the point of reallocation. Separately, `ComputeDepthPass` keeps `currentBatchId` across frames. After clouds are removed there can be fewer batches than that index, so I will clamp it to the current batch count and let the existing step-back logic handle the end.

A load's compute work also enqueues deferred actions from its own thread, while the graphics presenter drains the queue on the render thread. A plain `Queue` is not fit for that. I will switch it to a `ConcurrentQueue` and drain it with `TryDequeue`, and note on `EnqueueDeferredAction` that it can be called from any thread.

Edge cases. A compaction queued for a range before the removed one must stay unchanged, so the comparison is strictly greater than `removedOffset`. Reopening the same project twice must give the same packing as the first open. Which cloud ends up disabled is matched by position on reload. That is a known limit covered in the README, so the test should only check that exactly one cloud is disabled, not which one.

For tests, I will widen the save/reopen test to three clouds of 10, 5 and 7 points plus the splat. After each of two opens, the test sorts the drawables by `BufferOffset` and folds over them, requiring each offset to equal the previous end. The total must reach 22, which proves the ranges start at 0, are contiguous and do not overlap. It will find the 10-point cloud by its copied file path rather than by `Single()`. A second test opens two 10-point clouds, calls `ClearScene`, waits some frames, and then opens a 50-point cloud. It asserts that the remaining cloud's `BufferOffset` is 0.